In the device-row section of this report's drawing code, two local variables have names that hide their purpose. `topY` sounds like a vertical coordinate, but it holds a page number: the page the current device row started on. `extra` is the y position of the pest-findings side column. Anyone reading the page-break check, or the choice between the two columns' end positions, has to decode these names first. I want them renamed so the code says what it tracks, the explanatory comments match, and the rendered report stays exactly the same.

Right now `topY` is set to `PageNumber` before the device loop, again after the header line is drawn, and again inside the page-break branch. At the end of each device row, `topY < PageNumber` decides whether a page break happened partway through the row. If one did, `y` becomes `tempY`. If not, `y` becomes `System.Math.Max(tempY, extra)`. `extra` starts at `y` just after the activity text. It is then stepped down by 0.12 for each finding drawn in the column at x 5.9. Both names mislead. `topY` is compared with a page number, not a coordinate, and `extra` gives no hint that it is the findings column's cursor. The nearby comments already describe that role in words, which shows the names aren't doing the job.

I'm renaming them to `rowStartPage` and `findingsY`. This is a pure rename: every assignment, comparison, increment and draw call keeps its operands. I also update the block comment before the page-break check, because it names `extra`. A fuller cleanup, such as pulling the row-end logic into a helper, is out of scope. I only want readability here, and a behaviour-neutral change is easy to review. The same spirit runs through sibling edits elsewhere in the reports: `areaGuids` becomes `areasApplied`, since it holds display text rather than GUIDs, and `GetLiquidRateJoin` becomes `GetEquipmentJoin`, since it joins equipment.

No other file should refer to these locals, but I'll still search for leftover uses of the old names. A test would render a report whose devices have several findings and whose rows cross a page boundary. It should confirm that the output is unchanged, both for rows where the findings column runs longer than the comments and for rows where a page break forces `tempY`.